The code that parses the bXML message header is hard to read because of redundant explicit `(XContainer)` casts. They sit on every argument passed to `XmlExtensions.BXmlElementValue`: the To, From and Sender credentials elements, and the `messageinfo` element in both the header branch and the bare MessageInfo branch. These casts add noise and hint at a type mismatch that does not exist. I'd like the casts gone so the calls read naturally. What the parser reads and the values it produces for domains, identities, passwords, document type, sequence number, created time and version must stay exactly the same.

Right now the header parsing builds a credentials object from the To, From and Sender blocks. For each password it calls `XmlExtensions.BXmlElementValue`, passing the result of `XmlExtensions.BXmlElement(bxml, ..., "Credentials")` wrapped in an explicit `(XContainer)` cast. The same cast wraps `messageinfo` in the calls that fill DocumentType, SequenceNumber, CreatedDateTime and Version. That happens in both branches: the one that finds MessageInfo via `BXmlElement(bxml, "MessageInfo")` inside the header path, and the else branch that builds a standalone `BXmlMessageInfo`.

The casts look upcasts, not conversions. `BXmlElement` returns something with `.Attribute(...)` and `.Value`, which is almost certainly an `XElement`, and `XElement` derives from `XContainer`. The `BXmlElementValue` overloads take an `XContainer` first argument, so the compiler performs the implicit reference conversion by itself. The cast changes nothing at runtime. A null stays null through an upcast, so the `messageinfo != null` guard and any null handling inside `BXmlElementValue` behave the same either way.

The one risk in dropping the casts is overload resolution. If `BXmlElementValue` had overloads taking both `XElement` and `XContainer`, removing the cast could bind to a different overload with different semantics. I need to check the overload set in `XmlExtensions` before changing anything. The typed default arguments still steer selection: `string.Empty` picks the string version and `(DateTime?) null` picks the nullable DateTime version. I'll keep the `(DateTime?) null` cast, because without it a bare null would be ambiguous between the overloads. Only the container casts go.

I considered alternatives. I could change `BXmlElement` to return `XContainer`, but that would break the `.Attribute("Domain")` calls that need an `XElement`. I could also add `using static` to shorten the calls, but that is a broader stylistic change than what is asked. Removing the casts alone is the smallest edit that improves readability. It should also leave every other line, including the odd indentation on the Sender password continuation, untouched apart from the cast.

Edge cases mostly concern missing elements. If a Password element is absent, the result should still be `string.Empty`, as before. If MessageInfo is missing, the null check skips the block as it does today. None of that depends on the cast. Nothing else in the project needs to change, assuming the overload check comes out as expected.

For tests, I'd parse a bXML document with full To/From/Sender credentials including passwords, and a MessageInfo carrying DocumentType, SequenceNo, CreatedDateTime and Version. The test should assert that every field matches. A second document should omit the Password elements and CreatedDateTime, and the test should assert that the passwords come back empty and CreatedDateTime comes back null. A third should put MessageInfo in the alternate location, so the else branch fills `MessageInfo`. These cases pin the current behaviour, so any accidental overload rebinding would show up.